Disconnecting the serial port while the device is still sending data can freeze the application. Pressing the toolbar connect/disconnect button during a read is one way to hit it. The firmware upgrade's baud-rate switches close the port in the same blocking way. Closing the port should always finish cleanly and leave the UI responsive.

Right now every place that closes the port calls spCOM.Close() directly on the UI thread. That includes the disconnect path, which closes in a finally block and then nulls spCOM, and the upgrade states 3, the success case and 8, which close, change BaudRate and reopen. The receive handler probably marshals data onto the form with Invoke. If bytes are arriving, that handler sits in Invoke waiting for the UI thread. Meanwhile Close waits for the handler to finish, so both wait forever. I'll put the Close call on a separate thread and have the UI thread pump messages with Application.DoEvents while it polls Join. That lets the pending Invoke run, and then Close can return. Using BeginInvoke in the handler instead would probably change ordering elsewhere, so I'd rather fix it once at the close site.

The helper should live on the main form and replace every direct Close. The upgrade code reopens the port right after closing it. Because the helper still waits for the close to finish before returning, those reopens only run once the port is actually closed. DoEvents allows re-entrancy, such as the user clicking again, which is worth keeping in mind. A test should start a GTCMD read, wait until "+GTCMD" shows up in the raw log, click the switch-connection button, and check that spCOM ends up null instead of the test hanging.